The health client, the health server and the network transports each build their worker queue from a differently named queue type (AQueue2) than the one the shared library now provides as AQueue. Move every consumer onto the shared queue type so there is one queue implementation to maintain.

HealthClient holds an AQueue2<HealthMessage> and builds it in its constructor with the name "Health client rx", background set to true and itself as the item processor. A new shared AQueue<T> now exists. It keeps the same constructor shape (name, background flag, IAQueueItemProcessor<T>) and the same two-lane behaviour, where items from EnqueueItemForce are taken first. So in HealthClient I only need to switch the field type and the constructor call. The queue's name, the background flag and the processor stay as they are.

The server, the UDP stream, UdpNetworkClient and the comments in Constants need the same rename. Where a file lacks the GALVETIX.Shared.Common import, it has to be added. One constraint needs checking: AQueue requires T to be a class, and null is the stop signal. HealthMessage is probably a reference type, but I should confirm that. A test should show that messages still reach Process in the order they arrive.